GenericAdapter<T> in LanvoDex cannot be built from a calling activity, because it has no constructor that takes the hosting activity, a row layout id and the binder delegate. Forms need to create it directly to show their lists. Items also need an agreed way to fill their own row view.

GenericAdapter<T> keeps a Binder delegate, a layout id field mLayoutViewId and an mAlwaysUseNewView flag. The class summary says each item fills its own row view, but there is no way to construct the adapter with those values. There is also no shared contract an item type could implement to fill that row view. I'll add a constructor taking an Activity, the layout id, the Func<IList<T>> binder and an optional alwaysUseNewView that defaults to false. It passes the context and layout id to the base constructor, stores the three fields, and calls Bind() at once so the adapter starts populated rather than empty. That needs a using for Android.App. Next to the adapter I'll add a small IViewFillable interface with FillView(View).

Other forms are moving their Activity fields to Application.MyApplication. Probably callers pass that single activity, so taking Activity here fits. Still to check: whether Bind is safe to call while the base constructor's state is still settling, and whether the adapter code constrains or casts T to the new interface. A test should build the adapter with a binder that returns a few items and assert the count right after construction.